The EdgeEllipse wrapper's two file methods that take a path name leak the unmanaged copy of the path whenever the native call throws, because the copy is only released after a normal return. The class also has no finalizer, so an instance that is never disposed never has its native object cleaned up. Both should hold on every path, as other wrappers in miriRexNET need too.

Today both path methods copy PathName into unmanaged UTF-16 memory with Marshal.StringToHGlobalUni, call miriRex.Module1.apz or aqa, and then call Marshal.FreeHGlobal. If the native call throws, execution never reaches the free, so the buffer leaks. Wrapping only the native call in try/finally and freeing in the finally fixes this. The allocation itself stays outside the try, because nothing needs freeing if StringToHGlobalUni fails. GC.KeepAlive(this) stays after the block. I keep it that way to change as little as possible, though on the throwing path it won't run, which is probably harmless.

The class has an IDisposable region with a Destroy helper but no finalizer. I add one that calls Dispose(false), the usual pattern. I still need to check that Dispose(bool) exists here and that on false it only frees native memory it owns and touches no managed objects. The try/finally fix goes into the sibling wrappers (EdgeRectangle, Image, Path, PointCloud, Code1DReader, Geometry), and the finalizer into EdgeRectangle, Path, PointCloud and Code1DReader. Tests should show that a throwing native read or write still releases the buffer, and that finalizing an undisposed, self-allocated instance destroys it exactly once with no double free after an explicit Dispose.